The rule that refuses visual summaries for summaries of 50 characters or fewer, after trimming, is written out separately in three places in the transcript record page view model. One of those copies is written as the negated form. If someone changes the threshold or the trimming rule in one place and misses another, the checks drift apart. We want a single definition of "too short for a visual summary" that every path uses, with user-visible behavior unchanged.

Right now the view model repeats the same length check three times. StartVisualSummaryBatchAsync refuses when SummaryText is null or whitespace, or its trimmed length is <= 50. The regenerate path only deletes the existing visual note via MyLibraryService.DeleteVisualNote when _visualBatchService is not null and the summary is non-blank with trimmed length > 50. A third validation site repeats the refusal form before showing the "Unable to Generate Visual Summary" dialog. The delete guard is the exact negation of the other two, so a future edit to one (say, a new threshold) could leave the app deleting a note it then refuses to regenerate, or the reverse.

I'll add one private computed property, IsSummaryTooShortForVisual, holding the original expression, and move the explanatory comment onto it as a doc summary. The delete guard becomes _visualBatchService is not null && !IsSummaryTooShortForVisual. That is logically identical by De Morgan, because the null/whitespace check guards the Trim call. I'll use a property rather than a constant, since the condition depends on SummaryText at call time. A test should pin the boundary: a trimmed length of exactly 50 is refused and 51 is accepted. It should also cover whitespace padding that pushes the raw length over 50, and it should check that no note is deleted when the summary is too short.